The path-drawing helpers on ContentStreamWriter have names that say nothing about what they draw: ToggleDisk, ReduceTextFile, UpdateWindow, UnregisterActivity, SearchDeployment. This makes the checkbox, field-clip and graphics code hard to read and easy to get wrong. These helpers need names that describe the shape each one produces.

In this file, the check-style appearance code draws the Circle style with ContentStreamWriter.ReduceTextFile and the Square style with ToggleDisk, then fills the path. Both names are misleading. Judging from the call sites, ReduceTextFile builds an ellipse path in the given rectangle and ToggleDisk builds a rectangle path. The same helpers are also used for field clipping, in the graphics shape methods and in path building. Renaming is better than adding well-named wrappers next to the old methods, because that would leave two names for each operation. Behaviour must stay exactly the same, so the arguments, including the trailing rotation of 0, do not change.

The rename affects every caller. That includes the clipping in the button, list and combo appearance code, and the DrawRectangle, DrawEllipse, DrawArc and DrawRoundedRectangle calls in the graphics and path classes. SearchDeployment becomes DrawRoundedRectangleWithYCurves. Callers in files not covered here still need to be checked. Existing appearance-stream tests should produce byte-identical content for the circle and square check styles.